The expansion info popup still refers to screen identifiers that the rest of the project no longer uses: the create-game screen, a dedicated expansion purchase screen, and two differently named popup entries. It needs to use the current screen set, so that it builds and behaves like the other screens being moved over. The kept screens should be the expansion selection screen and the game list. Buying should open the shop. Both tutorial-confirmation answers should log the expansion information popup. Screen cleanup, navigation and analytics then stay consistent across the menus.

ExpansionInfoPopup uses EScreen values in three places. When it sets up the rules screen, it calls ScreenManager.RemoveAllScreen and keeps EScreen.CreateGameScreen and EScreen.GameListScreen, because replacing the previous screen guards against a memory leak. The purchase handler works out lFrom, defaulting to None. It then logs a ScreenDisplay to EScreen.ExpansionPurchaseScreen, starts the shop funnel, builds lInfos from m_currentItem and GameInfo.IsPrivate, repeats the same RemoveAllScreen call, and attaches ExpansionPurchaseScreen. The tutorial YesNo popup logs EScreen.CreateGameScreenPopUp on Yes and EScreen.ExpansionInfoScreenPopUp on No.

The cause is that the screen identifiers are being reorganised across the project, and this file still uses the old names. Related code is moving the same way. CreateGameExpansion now logs ExpansionSelectionScreen and attaches ExpansionInformationPopup with EScreen.None. ShopScreen keeps MainMenuScreen where it used to keep IndexScreen, and uses WaitingScreen for its loading overlay. This popup has to match. The creation screen that survives cleanup becomes ExpansionSelectionScreen, and the purchase destination becomes ShopScreen. Both tutorial outcomes log ExpansionInformationPopup.

I am swapping the identifiers in place and not restructuring the flow. The comment above the rules-screen logic already treats expansion selection and the game filter as the two creation screens the rules screen can attach to. So keeping ExpansionSelectionScreen in RemoveAllScreen matches what that code expects. I could extract the repeated RemoveAllScreen list into one shared field, since it appears twice. That would widen the change, though, and the two call sites should stay easy to compare with the other screens being updated. The old Yes and No branches named two different popups for the same dialog. That looks like an inconsistency, and one popup identifier for both makes the analytics coherent. The navigation action yes or no still tells the two answers apart.

The main risk is the purchase path. The comment says the purchase screen expects exactly the pair of the item followed by the private-game flag. I am now attaching ShopScreen with that same lInfos, so I still need to check that ShopScreen reads its attach arguments in that order and handles a pre-selected item. Otherwise the purchase would open a generic shop and lose the expansion. ShopScreen also removes everything except BackGround, ProfileScreen, ShopScreen and MainMenuScreen. Probably the GameListScreen and ExpansionSelectionScreen kept here will be dropped once the shop opens. I want to confirm that returning from the shop still works. The lFrom fallback to None is unchanged, so the "came from" value in analytics keeps the same logic.

Beyond this file, every other reference to the retired identifiers has to move too, or the build fails. That includes CreateGameScreen, ExpansionPurchaseScreen, CreateGameScreenPopUp, ExpansionInfoScreenPopUp, ExpansionInfo and NullScreen. I also need to check whether any prefab or screen registration maps enum values to assets, and update those mappings so that ExpansionSelectionScreen, ShopScreen and ExpansionInformationPopup resolve to real screens.

A test should show four things. First, that after the rules screen opens, only ExpansionSelectionScreen and GameListScreen survive among the previous screens. Second, that choosing purchase attaches ShopScreen with m_currentItem first and the IsPrivate flag second, and logs ShopScreen as the destination with the correct lFrom. Third, that both tutorial-confirmation answers log ExpansionInformationPopup with the matching yes or no action. Fourth, that Yes still calls LoadTuto and No still calls UnlockInputs.